The orders panel's context menu still asks the old account-filter evaluator whether cancel, modify, execute-at-market, SL/TP and cancel-all actions are permitted. The neighbouring order toolbar and positions panel are being moved to the shared trade-allowance checks, so leaving this menu behind would split permission decisions between two sources that can disagree. The menu should get every allow/deny answer from the same place the rest of the trading UI uses. Which items appear, which are enabled and which disabled reasons show should not change.

The menu-opening code for the orders panel makes many permission calls, most of them through static methods on AccountFilterEvaluator. CheckGeneralTrading(false, true) sets the visibility of the cancel-all-by-instrument, cancel-all-from-account and remove items, and it also feeds an early return when nothing is visible. CheckOrdersExecuteAtMarket runs over all cached orders and again over the visible ones. CheckOrdersModify and CheckOrdersCancel run over the visible selection. CheckOrderCancel runs on the clicked order with the instrument or account flag set. CheckOrdersSl and CheckOrdersTp drive the OCO items. Evaluate takes an AccountFilter built from the clicked order's account, instrument, side and route and decides group cancel for MAM.

What needs to change is where these answers come from. The order toolbar code and the positions panel are moving the same calls to TradeHistory.TradeAllowance. Some of the signatures there are shifting too, for example to OrderTypes.Position2 and Trading.Orders.IInstrument. If this menu keeps calling the old evaluator, a user could see a toolbar button enabled while the matching context-menu item is disabled, or the other way round. That would happen whenever the two implementations differ, and they probably will once the old evaluator stops being maintained.

I could wrap the old evaluator behind a local helper in this file, or leave it as a forwarding shim. That would only hide the split, though, and it would add a second indirection that the other panels are not using. The simplest and most consistent step is to point every call site here at TradeHistory.TradeAllowance directly, with the same method names and the same arguments. That means Evaluate still gets a Core2.AccountFilter, CheckOrderCancel keeps its three boolean flags in the same order, and CheckGeneralTrading keeps (false, true) everywhere it already has it. I still need to confirm that TradeAllowance has matching overloads that return the same AccountCheckResult and ValidationResult types. Core2.MenuHelper.ApplyCheck and ApplyValidation take those types, so a mismatch would break the build.

Because this is purely a change of source, I am deliberately not touching how each result is read. Some places read IsAllowed, while others, such as subDropDownMenu.Enabled and the cancel results, read IsBlocked. That choice is not something I want to change quietly in the same step. It deserves a separate look. The null guards on the menu items stay as they are, and so do the orderClicked checks and the Utils.IsMAMPanel branch. The early return still fires only when general trading is disallowed and no orders are visible. The hidden-by-localization checks stay combined with the permission result exactly as before.

Other places in the project that still reference AccountFilterEvaluator probably need the same move, and I should search for them. If this file was the last caller, the old class may be removable, but that depends on callers outside this panel. I also need to check that the TradeHistory namespace resolves from within Positions without an extra using, since every call here is written fully qualified.

A test should pin down that, for a given account permission setup, the menu ends up in the same state as before. It should cover the visibility and enabled state of Remove, Cancel order, both cancel-all items, Modify, Execute and the OCO items, plus the disabled-reason text. Cases worth covering are no selection, a single selected order, several selected orders, general trading disallowed with and without visible orders, and a clicked order whose account filter rejects group cancel. A further check should show that the toolbar and the context menu agree for the same selection.